On a train card that has no count to show, the speed row slides down further each time the card is set up again, for example after an unlock finishes. It should move down once into its no-count position and stay there, however many times the card refreshes.

In GUICardTrain.Start, the branch that hides the Count object also moves Speed.transform.localPosition down by 8. The move is relative, so every call to Start adds another 8. Start does not run only once. It runs again when an unlock completes, probably through GUICard.UpdateProgress. So a card without a count drifts downward on every refresh. Setting an absolute position would need a base value taken from the prefab, and the layout does not record one. A per-instance flag, speedShifted, is simpler: the first pass applies the shift, and later passes skip it.

Count.SetActiveRecursively(false) can run repeatedly without harm, so it stays outside the flag. One edge case remains: if a card later gains a count, the speed row is not moved back. Nothing here handles that case. A test should call Start, or trigger an unlock, more than once on a no-count card and check that the speed row's local position has dropped by exactly 8.